The web login page still authenticates through the old SecurityManager.GetLoginInformation path, so it runs separately from the authentication services the rest of the platform now relies on. We want the page to log users in through the shared authentication services, so that one place produces the login attempt, its errors and the session. Users whose password must change should still go to the change-password page. Every other failure should show its messages on the page. Visiting the login page should still log out the current user.

Today the login button handler calls SecurityManager.GetLoginInformation. It maps the LoginError to a single resource key through ErrorMessageResourceUtils, checks IsPasswordExpired, and then hands the whole LoginResult to SecurityUtils.PerformLogin. That flow carries its own idea of errors and session state. The forgot-password page is moving to the same service, so this page will soon be the odd one out.

I'll get IAuthenticationServices through ServiceLocator and call Login. I pass the username, the password and the client address from REMOTE_ADDR, with Guid.Empty, null and false for the remaining arguments. Someone should probably confirm those defaults mean "no prior session, plain interactive login". The order of the checks matters. A password that needs changing shows up as an error with ErrorDefinition.Legacy.PasswordNeedsToChange, so I test for it before the generic failure branch. Otherwise the user would just see an error and never reach the change-password page. Errors may be null, so that test has to be null-safe. The redirect relies on UserId having a value in that case, which is worth checking.

For other failures the service can return several errors, not one resource key, so FailedValidation should accept a list of validation messages built with ToValidationMessage. On success, PerformLogin now takes a user type and the session. I take the user type from SubjectLoginResult when present, otherwise from LoginResult. The logout on first load becomes PerformLogout(true), and that signature needs updating too.

Tests should pin down four things:
- an expired password redirects to change-password
- bad credentials show every error message
- a subject login uses the subject's user type
- a normal login creates the session